The project no longer compiles because several call sites pass named arguments whose names do not match the parameters of the methods they call. Examples are the door-opening call and the water-poisoning call in the hackable computer's actions. The code needs to build again, with the same values passed and the same behaviour.

When the computer unlocks a door, it calls door.OpenDoor(gc.playerAgent, forceOpen: true). In the poison-water branch it calls water.SpreadPoisonStart(null, spawnEffect: false, causerAgent). C# requires a named argument to match a real parameter name. The parameters there are probably remote and doClean, so these calls fail to compile. The same mismatch shows up elsewhere: SetCursorVisible, TripLaser, Teleport, SetCantPickUp, and a sessionData.Store call that now needs its extra arguments passed explicitly.

I could rename the parameters in the declarations to fit these callers, but that risks breaking every other caller that already uses the declared names. So I am fixing only the call sites and keeping the values (true, false, causerAgent) and their positions. The SpreadPoisonStart call keeps a positional argument after a named one. That stays legal only while doClean is still the second parameter, so I will check the signature order. The main check is that the build succeeds. After that, a hacked door should still open and the whole-level poisoning should still work.